The index bar in WCSevenX no longer builds against the current core libraries. It refers to index-mark, index-field and view-mode values by names that the MiriVio card types and WSBSystem no longer provide. It also imports namespaces that are no longer referenced. Because of this the main application cannot compile, and the alphabet and phonetic index buttons cannot be used. I want the index bar to compile again and to behave as before: the same index alphabets per mark, the same name/company switching, and the same button refresh after leaving the card view.

Right now the index bar picks its phonetic table in a switch on `m_curIMS`. It maps button captions such as "注", "拼", "12..", "SW", "한" and "日" to an `IndexMarkSign`. It toggles `m_curIFT` between the name and company settings, and it re-checks which buttons are available when a view-mode switch comes from the card view. All of these refer to members like `MS_CHINESE_ZHU`, `MS_CHINESE_STROKE`, `IFST_FULLNAME`, `IFST_COMPANY`, `IFT_COMPANY` and `ViewMode.VIEW_CARD`. The enums in MiriVio.WSCard and WSBSystem expose different names: `IMS_ZY`, `IMS_STOKE`, `IMS_HANPAN`, `IMS_JAPAN`, `IMS_KOREAN`, `IMS_SWEDISH`, `IMS_ENGLISH`, `IFST_Name`, `IFST_Company`, `IFT_Company`, and `VM_DETAIL`/`VM_LIST`/`VM_IMAGE` for view modes. So every one of those references fails to resolve.

The same mismatch appears across the project. The main window uses `ViewMode.ListMode`/`ImageMode` where the enum has `VM_LIST`/`VM_IMAGE`. `WCUI_CharSet` members, `ER_InitSys` codes, `ScanFuncType` and `CMDID` entries also differ. The root cause is the set of enum names used in source, not logic. My fix is to rename each reference to the member the library defines, rather than adding aliases or wrapper constants on the library side. Aliases would leave two names for every value and would hide which one is canonical. Renaming at the call sites keeps the core types untouched and matches what the other WCSevenX files need.

Some mappings need care because the names are not one-to-one in spelling. Zhuyin becomes `IMS_ZY`, stroke becomes `IMS_STOKE`, pinyin becomes `IMS_HANPAN`, and Japanese hiragana becomes `IMS_JAPAN`. The oddly spelled names are simply what the enum uses. In `CheckAvilabeBtn`, the full-name branch compares against `IndexFiledSettingType.IFST_Name` and passes it to `GetIndexBelong`. The company branch passes `IndexFieldType.IFT_Company`, which is a different enum, so I must keep that overload call rather than folding it into `IFST_Company`. For the view-mode handler, the old "card" view corresponds to `VM_DETAIL`. That is probably the single-card detail view, but I still need to confirm it against where `SwitchModeEventArgs.PreVM` is raised.

I also drop the `using` directives for WCGlobal, WSCategoryEdit, Sollano.Update, WSEdit, WSACategoryExpend, CategoriesExpend and WorldCard.Controls. Nothing left in this file appears to need them, and they probably no longer resolve. I should still check for any stray type from those namespaces before removing them. The remaining usings (WSBSystem, MiriVio, WSBUtility, WSABaseUI, WSAListView, Primitives, Threading) stay.

Behaviour should be unchanged in several places. In the index switch, `IMS_ENGLISH` still shares its branch with `default`, so unknown marks fall back to `English_INDEX`. Pinyin still uses `English_INDEX`, and Swedish still honours `IsWsortAsV` when choosing between `Swedish_Index_Without_W` and `Swedish_Index`. The caption-to-mark function still returns English for any unmatched caption. The field defaults stay name plus English.

A test should at least confirm the project builds. Beyond that, it should pin each caption to its expected `IndexMarkSign`. It should check that the name and company buttons set `m_curIFT` to `IFST_Name` and `IFST_Company`, and that `ChangeIFTButton` copies the company button's content only for `IFST_Company`. It should also check that a switch whose previous mode is `VM_DETAIL` triggers the availability refresh. Finally, a test should cover that choosing Swedish with and without the W-as-V setting loads the right table.